Several parts of the code use one-letter or throwaway names such as b, p, base0, temp, l, x, and Unticked. Some of these mislead, since Unticked holds every checkbox. They make the crawler and GUI code harder to read. Rename them to say what they hold, and keep behaviour exactly the same.

In IOWrapper.URLJoin the parameters are named b and p. Only the XML doc comment says they are the base URL and the relative URL. The inline comment repeats the bare letters, so readers of the body and callers in IntelliSense see nothing useful. The method builds a Uri from the base, resolves the relative part against it per System.Uri rules, and returns the string. An absolute second argument replaces the base entirely. I'm renaming the parameters to baseUrl and relativeUrl and updating the param tags and the comment to match. The body's logic stays the same.

The caller that picks a <base href> over currentUrl stores its result in base0. I'm renaming that to baseUrl as well, for consistency. The same kind of rename goes through the GUI files. Unticked, which holds all checkboxes, becomes AllBoxes. really_checked, which actually means nothing is ticked, becomes none_checked. temp, l and x get names that describe their contents. Callers pass arguments by position, probably with no named arguments, so changing the parameter names shouldn't break anything. That is worth a quick search to confirm. Existing URL-join tests should pass unchanged: relative paths, absolute overrides, and base-with-trailing-path cases.